This file has small pieces of needless code that make it harder to read without doing anything. DateTime values get copied through a round trip of their Ticks. Boolean flags are built with a redundant conditional. The goal is a cleanup that leaves behaviour exactly as it is, so the crop-calendar and BBCH code reads plainly. It is part of a wider tidy-up across the project.

In this file, GetTime starts its daily loop from new DateTime(emg.Ticks). The table-filling code does the same when it seeds tMin. DateTime is a value type, so plain assignment already copies it. Rebuilding it from Ticks adds nothing, except that it drops the Kind of the source value and leaves it Unspecified. A direct assignment keeps emg's Kind. This matters only if emg ever carries Local or Utc, and that is probably not the case with dates read from the crop calendar. Comparisons against hvst and AddDays still behave the same. The daylength and vernalization flags are written as flag == 0 ? false : true, which is just flag != 0, so I'll use the simpler form.

This is the same cleanup going on elsewhere in the project: a Ticks copy of TimStart, temporaries that are made and then overwritten at once, and unused locals. Nothing else depends on these expressions. The best check is a regression test. For a fixed emergence and harvest, the date list should still run inclusive from emg to hvst, one entry per day. It should still be empty when harvest is before emergence. The BBCH rows should start on the same day as before.